A newly built music item stays visible under its list parent until some list explicitly hides it, and its shown/group-shown state is taken from whatever the object's active flag happens to be. New items should start hidden and parked under the far object until a list shows them.

Right now the UIMusicItem constructor sets m_bShow from objItem.activeSelf (false when objItem is null) and copies that into m_bGroupShow. The object is left where it was created, under m_objItemParent, so a fresh item can show up in the list before anything asks for it. Its flags also depend on the prefab's active state rather than on a known starting point. Just setting the flags to false would not help. The flags would then claim the item is hidden while the object still sits active under its parent, and a later hide would probably be skipped as a no-op.

So I put the item in a known state first: both flags true, which matches "created shown under its parent". Then, at the end of the constructor, after all children and components are found, I call ShowObj(false, true) so it goes through the normal hide path and is parked under m_objFar. I still need to confirm what ShowObj's second argument does. I also need to check that it copes with a null objItem, since the old null guard on the flags goes away. A test should pin down three things. A freshly constructed item sits under the far object. It reports hidden. A later show call moves it back under its list parent.